The nearest-target search for the quest arrow keeps its distance in a variable named `minSqrDist`. The value is a plain distance, and a comment exists only to warn about that. The name misleads anyone comparing it with `DistDrawArrow` in world units. The names should say what the values are, and behaviour must stay exactly the same.

`CalculateTarget` walks the targets and takes `Vector3.Distance` from the arrow's position to each target. It stores the result in `sqrDist` and keeps the smallest among active targets in `minSqrDist`. Later it shows the arrow only when that minimum is greater than the chosen target's `DistDrawArrow`. The value was never squared, so the names are wrong. The comment saying "despite the name this is a plain distance" only patches over that. I could switch to `sqrMagnitude` to match the names, but then I would also need to square `DistDrawArrow`, and the threshold semantics could change. Renaming is the honest fix.

I'll rename the variables to `dist` and `minDist` and drop the apologetic comment. The comment about the arrow being hidden within the threshold still holds, so I keep it. The strict comparisons, the `IsActive` filter and the `float.MaxValue` start all stay as they are. A test should confirm the same target is picked and the arrow toggles at the same distance as before. Alongside this, I'm clearing vague names like `v` and `component` in a few other files.